In the designer's selection and drag code, several local variables have names that are unclear or misleading. Examples are the per-move drag deltas called X and Y. This makes the move logic hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In the drag handler, the locals X and Y hold the change since the last mouse event. Each is the mouse point minus SelectionBox.dragOffsetX or dragOffsetY, minus the selected blue box's current Left or Top. That delta is then added to every BlueBox in SelectionBox.selections. The names X and Y read like absolute coordinates, though, and that is exactly what the comment above them warns against. Calling them dx and dy makes the incremental nature obvious. I'm keeping the computation itself as it is and not turning it into absolute positioning per box, because each box keeps its own relative offset through the shared delta.

The same pass cleans up nearby code: dlg becomes topIndex, the throwaway c1/c2/c3 in IsDesignClick get clearer names while flag is dropped in favour of returning the expression directly, and the Transactions list in DeleteSelected becomes templates. These are purely local renames, so nothing outside the methods changes. A test would only need to confirm that a multi-box drag still moves every selected box by the same offset.